Some API responses come back garbled, sessions sometimes fail, and one request path never finishes. Gzip-compressed responses with non-ASCII text have corrupted characters. The session cookie is sometimes taken from another cookie whose name ends in "_ssid". One branch never marks the operation as done. All three should behave correctly so responses, sessions and completion work reliably.

When the response is gzip-compressed, WebApiManager reads the GZipInputStream in 4096-byte chunks and decodes each chunk to UTF-8 separately, appending to responseJson. If a multi-byte character straddles a chunk boundary, both halves decode as replacement characters, which corrupts the JSON. I'll write the chunks into a MemoryStream and decode once at the end. This also avoids repeated string concatenation. responseSize keeps counting the raw decompressed bytes as before. A test should use a payload with multi-byte characters positioned across the 4096-byte boundary.

The cookie parsing takes the first IndexOf("ssid="). A header containing something like "_ssid=" earlier matches the wrong cookie. I'll skip matches preceded by '_' and search again from p + 1. The loop ends when IndexOf returns -1, and a match at position 0 is accepted. This only skips underscore-prefixed names, which is the case I need. Finally, the else branch near the end sets done = false, so that path probably never reports completion. Setting it to true fixes that, but I still need to check what callers expect from that branch.